In IslandWindow's drag-start code, the give-feedback handler variable is named `gfb`, which is cryptic. Give it a readable name so the add/remove pairing around DoDragDrop is obvious to whoever maintains the drag code. Behaviour must stay exactly the same.

When a card is dragged, the code builds a GiveFeedbackEventHandler lambda that forwards args to _dragGhost.Feedback. It attaches the lambda to the source with DragDrop.AddGiveFeedbackHandler before DoDragDrop and detaches it in the finally block with RemoveGiveFeedbackHandler. The comment explains the variable exists so the same delegate instance can be removed. That matters because removing a freshly written lambda would not detach the original. The name `gfb` hides this, so I am renaming it to `feedbackHandler` at all three sites: the declaration, the add call and the remove call.

I am keeping the variable rather than switching to a field or a named method. It is local to this one drag, and the existing comment already justifies it. This is a pure rename, so nothing else changes. No new test is needed. Existing drag tests, if there are any, should still show the ghost updating during the drag and the handler detached afterwards.